Across the Plant components, the "invalid value" error for key fields is raised with a bare literal result number, 28011. Some places write it as 028011 or cast it with (long). This makes the code hard to read and easy to get wrong. Every such site should refer to the error by a single named result number, so the code reads consistently and there is one source of truth.

In this component's SetDataValue, the INSPDETAILKEY and INSPTYPEKEY cases each end in an else branch that builds new Result(28011, ResultSeverity.Error, ...) with the localized "Component_ErrorInvalidValue" message. Sibling components build the same result in slightly different forms: 028011, (long)28011, and Core.Result. Writing 028011 in C# is still decimal 28011, so the value probably matches today. But nothing ties these numbers to the message key they go with, and a typo would pass silently.

I'll use ResultNumber.Component_ErrorInvalidValue, named to match the resource key, everywhere instead of a local constant per class. That gives one definition that every Plant component shares. Before relying on it, I need to check that this member exists, equals 28011, and converts to whatever Result's constructor takes. The severity, the LoadLocalString arguments and the branch logic stay as they are. A test should pass a non-integer value for INSPDETAILKEY and INSPTYPEKEY and assert that the returned Result number is still 28011.